The parameter names in the GDI dispatch wrapper are meaningless or misleading. Several methods take arguments called p, p2, i, o, u1 and u2. The bitmap-info pointer of CreateDibSection is called lastError. ReleaseDc names its argument hwnd even though a device context is what gets released. Anyone reading or calling these wrappers has to look up the Win32 signatures to know what goes where, and the wrong names invite mistakes. The wanted outcome is that each parameter names the GDI concept it carries, such as a device context, an object handle, a LOGFONT or the DIB bits. Behaviour must stay exactly the same.

Every method in GdiDispatch checks _isCE and forwards its arguments unchanged to either NativeGdi or NativeDesktop. Several signatures carry names that say nothing. CreateFont takes p. DeleteObject takes p. SelectObject takes p and p2. GetObject takes p, i and o. CreateDibSection is worse: its second argument, a byte pointer handed to CreateDIBSection in the position of the bitmap info, is called lastError. Its usage flag, bits output, section handle and offset are called u1, buf, p2 and u2. ReleaseDc takes a parameter named hwnd and forwards it to ReleaseDC, although the value passed is probably a DC.

None of this is a logic bug. The forwarding order is already correct. The problem is readability, and the risk that a caller trusts a wrong name. Seeing lastError, someone might pass an error buffer. Seeing hwnd on ReleaseDc, someone might pass a window handle. So I rename each parameter after the Win32 argument it feeds: logFont, hObject, hdc, size, bitmap, bitmapInfo, usage, bits, section, offset. I keep every type, the argument order and the _isCE branching exactly as they are. Changing a byte* to a typed struct pointer, or splitting ReleaseDc into hwnd and hdc arguments, would alter behaviour and belongs in a separate change.

One edge case matters. If any caller uses C# named arguments, such as p: or hwnd:, renaming breaks that call at compile time. I still need to search the callers for that. DibBitmap.LoadFromHandle calls GetObject positionally, so it is unaffected. ReleaseDc also deserves a check of how its callers obtain the handle. If the native ReleaseDC declaration really expects a window handle, then the name hdc would be as misleading as hwnd was. I should confirm that the extern declarations in NativeGdi and NativeDesktop agree with what I name here. Some NativeGdi extern parameters are getting clearer names alongside this change, so the wrapper and the externs should read consistently.

Nearby cleanups fit the same goal and keep behaviour unchanged. DibBitmap.Fill names its width loop variable y and its height loop variable x. Swapping those names makes the SetPixelArgb(x, y, …) call read naturally, and it issues the same calls in the same order. NativeGdi.LoadBitmapFile has a double negation that reads more simply as a plain equality test against IntPtr.Zero. The remaining wrappers, such as CreateCompatibleBitmap with its p, should probably get the same treatment so the class is uniform.

Since nothing observable changes, a test only needs to show that dispatch is preserved. A reasonable one is a round trip: create a compatible bitmap, call GetObject into a BitmapInfo, and check its width and height. It should also select and delete the object successfully. If the environment allows, it should run on both the CE and desktop paths, to show that arguments still reach the native call in the right positions.